The routine in FileAuditCmd that prints the Cloud account and its providers keeps the account returned by `_FileAudit.GetCloudAccount()` in a variable called `tempString`. It is really a three-part tuple, not a string, so the name misleads anyone reading or changing the code. Rename it to say what it holds. The printed output must stay exactly the same.

The method calls `_FileAudit.GetCloudAccount()` and stores the `Tuple<string, string, bool?>` in `tempString`. Item1 is the connection identifier, Item2 the installation ID and Item3 the nullable connected flag. The variable is used twice. It builds the header text, or the "No Cloud account existing." message when the tuple is null. Inside the provider loop it computes `subscribed`, which is true only when the tuple is non-null and Item3 is exactly true. Nothing about the name matches what it holds, and the comments above it already have to explain the tuple's parts.

I am going with a plain rename to `cloudAccount`. I could go further and replace the tuple with a named type, or give the Item fields names. That would mean changing `GetCloudAccount` and every caller, and this task doesn't need it. The rename is local to the method, so nothing outside it changes. I must catch every use, including the one in the loop, and leave the format strings, the argument order and the null and false handling untouched. A check of the printed output is the right test. With a connected account, a false flag, a null flag and a null account, it should print the same text as before, still showing "Undetermined (disconnected)" for false or null.